The sliding panel tweens always use iTween's default easing, so the slide cannot be tuned to feel right. It should be possible to pick the easing curve per component in the Inspector, and it should apply to both simultaneous moves so they stay in sync.

Right now the slide builds a parameter table for iTween.MoveTo with "islocal", "position" and "time" taken from m_Duration, then moves the parent of this object toward m_PanelTarget's local position. A second table moves m_PanelTarget to the parent's original local position. Since neither table carries an ease type, iTween falls back to its default, and designers have no way to change the motion curve.

The simplest fix is to add an "easetype" entry taken from m_EaseType to both tables. It has to go into both because the parent and the panel target swap places, and different curves would make them drift apart mid-slide. m_EaseType probably needs to be declared as a serialized iTween.EaseType field elsewhere in the class, and its default value should still need a look. A test should check that both MoveTo calls get the same ease type and that changing it in the Inspector changes the motion.